Generating a product project with -d (or -d2) fails when the source tree has both a plain region folder and its devmode counterpart, for example P_M_EU next to P_M_EUdevmode. Both reduce to the same region and the run stops with an exception. The devmode folder should be used for that region, whichever folder is found first, and plain folders for other regions should still be picked up. Two smaller problems come with this. The project file is written with bare CR line endings instead of CR LF. The output path also only works when the target directory is given with a trailing backslash.

For each source directory, the loop strips prodName_moduleType_ from the folder name. With -d it also strips devModeSuffix, and with -d2 it strips the second suffix. If the remainder is exactly one of defaultFreqs, it calls FilesByFreq.Add and usedFrequencies.Add. With -d, P_M_EU and P_M_EUdevmode both become "EU", so the second Add throws on the duplicate key. The comment even admits this. Folder enumeration order decides which one arrives first, so I can't simply skip later duplicates. That would pick the plain folder or the devmode folder depending on order.

I'll keep the untouched remainder in a separate variable, plainRight, taken before any suffix is stripped. If right differs from plainRight, a suffix came off, so the folder is a devmode one and always wins: it is assigned through the indexer, overwriting any plain entry already stored. A plain folder is only stored if nothing is there yet. I also have to guard usedFrequencies so an overwrite doesn't list the region twice. The exact-match rule stays as it is, so P_M_EU_devmode with -d still leaves "EU_" and is ignored. Both list and Rels must still exist, or GetFiles throws. Only the comment moves.

The writer splits the serialized XML on CR and LF, joins with CR and then folds the doubled CR into a bare CR. Replacing it with CR LF instead restores Windows line endings. The project, workspace and option writers use the same pattern, so they need the same fix to stay consistent. For the output path, concatenating targetDir with the name silently writes to the wrong place when the trailing backslash is missing. Path.Combine handles both forms.

A test should build P_M_EU, P_M_EUdevmode and P_M_US, each with list and Rels folders and a listing that names its own folder. It should run the old entry point with -d and a target directory given without a trailing backslash. Then it should load P_M_devmode.uvproj from that directory and check that the EU target carries the devmode folder's define and US carries the plain one.